The trigonometric rotation script builds a brand-new vector from the x, y and z of its computed angles just to apply them to the transform. That is redundant noise. I want this tidied so it reads plainly, with the oscillation behaving exactly as it does now.

Each update, `TrignometricRotation` sets each component of `nowAngles` to `startAngles` plus a sine term. The sine takes `Time.timeSinceLevelLoad` times `RotationFrequency`, and the result is scaled by `AngleLimit`. It then assigns `localEulerAngles` a `new Vector3` built from those same three components. That copy adds nothing. If `nowAngles` is a `Vector3`, which it probably is, I should confirm from its declaration, assigning it directly gives the same value. Because `Vector3` is a struct, the assignment copies, so later writes to `nowAngles` cannot alias the transform. If the field turns out to be another type, such as a `Vector4`, the implicit conversion would quietly drop a component, so the declaration matters.

I could also fold the three per-axis lines into one vector expression. I'll leave them alone and keep this to the redundant construction. This goes alongside naming cleanups in the rope scripts, and nothing else needs to change for this one. A test should pin down that the applied local angles at a given time match the old result. For example, at a time of zero they should equal `startAngles`.